The main form's control fields have names that say nothing true about the controls. The "open" button is called ConvertButton, the output-folder path sits in registrationLabel, and the page-navigation buttons are named CopyButton, BrowseButton, SaveButton and CancelButton. This makes the form very hard to maintain. The names have already caused at least one real mix-up: rendering a preview page starts the conversion worker. Every control, menu item and background worker on the form should be named for what it actually does, and page rendering should run on its own worker.

Today the form's fields are named as if the controls did something else entirely. OnSourceButtonClick forwards to ConvertButton, which is really the open button. OnTargetButtonClick forwards to ConvertButton2, the real convert button. RunConversion reads the output folder from registrationLabel. It decides which outputs to produce from OverwriteCheckBox, PdfOutputCheckBox, AutoRotateCheckBox, DeskewCheckBox and OpenAfterSaveCheckBox, and AutoStartCheckBox acts as the "all outputs" switch. At the end of the page preview routine, ProgressLabel gets the "page / count" text. CopyButton and BrowseButton are enabled when page > 0, SaveButton and CancelButton when page < pageCount - 1, and then OptionsPanel and OptionsGroupBox are enabled. None of these names match the controls' roles, so every edit means translating names back to controls by hand.

That mismatch has already hidden a real problem. The preview path deletes the page file, creates a frmProgress, and calls conversionWorker.RunWorkerAsync() to render the page. It then waits on the file. A worker named for conversion is doing page rendering, and a separate printWorker exists whose purpose is unclear. I want a dedicated pageRenderWorker for the preview path so that conversionWorker means conversion only. I'll drop printWorker if nothing else uses it, which I still need to confirm across the project.

I'm choosing a straight rename over adding comments or a lookup layer. Comments beside wrong names would still leave every call site misleading. The fields are private to frmMain and the designer partial, so the compiler catches every missed reference. Each new name should follow role and position. openGroup, openButton, scanButton, convertGroup and convertButton cover the main actions. firstOutputCheckBox through fifthOutputCheckBox, allOutputsCheckBox and their info buttons cover outputs. noiseRemovalTrackBar and its scale labels cover the noise-removal slider. sourceFolderRadio and chosenFolderRadio with outputFolderLabel cover the output folder. firstPageButton, previousPageButton, nextPageButton, lastPageButton, pagePositionLabel and pageButtonsPanel cover page navigation. purchaseButton, purchaseGroup and sourceFileLabel cover the remaining controls. The menu items become fileMenuItem, openMenuItem, convertMenuItem, exitMenuItem, helpMenuItem, purchaseMenuItem, helpRegisterMenuItem, makerPageMenuItem and registrationInfoMenuItem. OnFormLoad then sets purchaseButton.Text, and the registration timer's tail refers to registerMenuItem and helpRegisterMenuItem, which is what its comment describes.

Some edges need care. The field previewGroup already exists, and the preview routine's final enable step should act on it rather than on OptionsGroupBox. I have to make sure the designer gives previewGroup the same child controls the old group held, or the preview could stay disabled. The radio re-check routine toggles each checked radio off and on to re-fire CheckedChanged, so both renamed radios must keep their handlers. Enabling and disabling convertButton together with convertMenuItem has to stay paired.

Other files have to follow. InitializeComponent must construct, lay out and wire every renamed control. pageRenderWorker needs its DoWork and RunWorkerCompleted wired to the page-rendering handlers, and conversionWorker must keep only the conversion ones. Any .resx entries keyed by the old control names probably need renaming too, or text and layout will silently fall back to defaults. The other partial files that touch these fields also need updating, including the conversion routine and the radio and menu handlers.

For verification, the build must succeed with no old names left. On a multi-page document, the first and previous buttons should be disabled on page 0. The next and last buttons should be disabled on the final page. The label should read page+1 " / " pageCount. Opening a file should show its path in sourceFileLabel. Rendering a preview should run on pageRenderWorker and not trigger a conversion. Starting a conversion with no output boxes ticked should still show the message and clear allOutputsCheckBox.